Several of our Harmony prefix patches are meant to run their own logic and then fall through to the base game behaviour. These include the pong and bag ability activation checks, the ball's entity values, the get-up grab state handling and the character box setup. When any of them is actually applied, the "call the base" step re-enters the patched override instead, so the game recurses until it crashes. I want each of these patches to run the base class's implementation exactly once. That way they can be enabled and tested safely.

Right now the two CheckActivation prefixes compute the hitstun comparison against 1.75 and then call `((Ability)__instance).CheckActivation(newPress)`. The ball prefix calls `((HitableEntity)__instance).SetEntityValues()`. In C# a cast does not make the call non-virtual. If PongAbility and the bag's ability override CheckActivation, and BallEntity overrides SetEntityValues, which is what the casts suggest, these calls dispatch straight back to the patched override. The prefix runs again, and again, with no end. These patches are probably not listed in Awake, which is likely why nobody has hit this yet.

Harmony's `AccessTools.MethodDelegate` with `virtualCall` set to false builds a delegate that calls the declared method on `Ability` or `HitableEntity` without virtual dispatch. That is the base-call semantics we actually want, so I'll use it in place of the casts. A reverse patch would also work, but it needs a stub method per target, and this is a one-line substitution at each call site. Building the delegate on every call costs something. Caching it in a static field is an option, but I'll keep it inline for now. I still need to check that `Ability` declares exactly one `CheckActivation(bool)`; with an overload, the lookup would need explicit parameter types. The same fix applies to the get-up grab SetAbilityState prefix and the two SetEntityBoxes prefixes, and each file needs `using System` for `Func`/`Action`.

Tests need a way to apply one unlisted patch class for a single run under its own Harmony owner and then unpatch it. For activation, both patches should give true at 1.7 hitstun with a new press, false without a new press, and false at 1.75. For the ball, the values should come out as set and the call should not hang.